Commands that rewrite a script's text, such as InsertJsDoc, only reach the editor when the target document is open. Run on a file that isn't open, the new text never reaches the client, so the command seems to do nothing. The rewrite should go to the client as a workspace edit either way. The server itself should not write the file on disk, so the editor stays the one place that changes it.

Right now the only path to the client is the DocumentBuffer.Rewritten handler. It builds an ApplyWorkspaceEditParams with a single TextEdit covering the whole document, from (0, 0) to (int.MaxValue, int.MaxValue), carrying buffer.Content. It then calls Throw_Change("document") on the buffer's resource so the open document is parsed again. Documents that aren't open are rewritten on the inactive-document side, and nothing in this service sends those results anywhere. I want both kinds of rewrite to produce the same whole-file edit. So I'll pull the edit construction out into a local function that takes a path and the new text. The open-buffer handler will call it and then still raise the change. The inactive side's Rewritten event will subscribe to the same function directly.

I'm deliberately not calling Throw_Change for inactive documents. There is no open buffer to re-parse, and the file on disk is unchanged until the client applies the edit and saves it. Reparsing would probably pick that up later through the normal file-change route, but that still needs a look. The replace-everything range means I don't need a line count for a file that was never opened. A test should run InsertJsDoc on a script that was never opened. It should check that a workspace/applyEdit arrives for that URI with the JSDoc block placed before the function, and that the file on disk still holds its original text.